A spike fired by an enemy becomes a trigger so it can pass through wall segments. It never turns solid again afterward, so it flies through the next cell it meets without hurting it. A spike that has cleared the walls should go back to being solid, and it should damage the next cell it hits.

In this enemy test the spike has just pushed BasicCell and PlayerCell apart. When PlayerCell is nudged along x from 11 to 13 at y 1.6, the spike crosses wall segments and its collider2D.isTrigger is true. The trouble is what happens next. Nothing in the enemy or spike code seems to switch the collider back after the spike leaves the wall, so later cells pass through it. I still need to check whether the trigger is set on wall entry and where leaving the wall could be detected. Probably the cleanest fix is to restore solidity when a trigger overlap with a non-wall cell begins, and apply damage at that moment. Doing it on a timer would be less reliable, because a spike can stay inside walls for different lengths of time.

The test extends the existing scenario instead of building a new one. It first asserts the spike really is a trigger. It then moves PlayerCell out of the way and places InterCell 0.6 to the right of the spike's x. After running 0.1 seconds, it checks two things: isTrigger is false again, and InterCell's current health is strictly lower than the value recorded before the run. Using "lower than" rather than an exact number avoids locking in a specific damage amount.